SpriteSet does not build as one consistent class. Callers in the game use state and method names that the class does not declare in one place: its frame, layer, sequence and image data, its size and version fields, and several drawing and file-loading names. Some byte and file loaders also call parse routines under names that differ from the rest of the class. Every caller should compile unchanged, and each loader should reach the same parser as its siblings.

SpriteSet is split over several partial files. Other code, such as the layer drawing that reads Layers, Image and frame data, relies on Frames, Layers, Sequence, Image, Width, Height, Version and Reserved. Before I declare them here I need to confirm that no other part of SpriteSet already declares them, or I trade a missing-member error for a duplicate one. Callers also use DrawLayer3, DrawLayerSwapped, KBGKPILGMHH, LoadCompactFile2 and LoadFile. The clearest fix is thin members that forward to DrawLayer, DrawBackLayer, LoadCompactFile and LoadFromFile with the arguments in the same order. Copying bodies would let the copies drift apart. I keep DrawLayerSwapped as a plain forward, even though its name suggests swapped arguments, because nothing tells me the callers expect a different order. What KBGKPILGMHH means is unclear. Its signature matches DrawBackLayer, so it forwards there.

LoadFromBytesFlagged calls ReadVersionedData, and one file loader calls ReadTexturedData. Those names are probably not the routines the sibling files now use. In the other parts, the flagged byte loader goes through ReadVersionWithFlag and the plain file loaders go through ParseVariantA, so I point both calls the same way to keep one parser per format. A test should load the same bytes through LoadFromBytesFlagged and LoadBytesWithFlag and check that the frames and layers match. It should also check that each alias draws or loads exactly what its target does.